The folder-expansion code in the library manager's tree view uses cryptic local names: `drinf` for the directory being listed and `find` for the split segments of the node's path. Anyone reading the Desktop-path reconstruction or the subfolder loop has to decode what these hold. Rename them so the code says what each one is. Behaviour must stay exactly the same for Desktop nodes, drive nodes and folder nodes.

When a node expands, this method splits `parentNode.FullPath` on backslashes into `find`. If the first segment is "Desktop", it rebuilds a real path by starting from `SpecialDirectories.Desktop` and appending each later segment with a trailing backslash. Otherwise it takes the path from the node's `Tag`. Either way it builds a `DirectoryInfo` called `drinf`, removes the placeholder child node, and iterates `drinf.GetDirectories()`, skipping "Grouped Objects". The logic works. The trouble is the names: `find` reads like a search result, not path segments, and `drinf` is an abbreviation that hides its role. I'm renaming them to `pathParts` and `directory`.

This is a pure rename inside one method. I'm leaving the split, the `GetValue(0).ToString()` comparison, the loop bounds starting at index 1, and the trailing-backslash concatenation untouched, because rewriting them with `Path.Combine` or string joins would change the path text that gets passed to `DirectoryInfo`. `directory` doesn't collide with the `dir` loop variable or any type name in scope, though I should confirm that no field or other local named `directory` or `pathParts` exists elsewhere in the method. No test changes are needed. A check that expanding a Desktop subfolder and a drive node still lists the same child folders would pin the behaviour down.